In the collection menu, objects knocked over for the first time in a level are not marked "New!" in the per-type object grid once the type grid has been built. Newly discovered objects should carry the New! flag in the object grid too, so players can see what they just found.

The object grid builder in NewMainMenu loops over GameManager.saveData.objHitDict[type].Keys and sets tempPOS.isNew according to whether LevelManager.newPhysObjs contains the object. The type grid probably clears newPhysObjs before this loop finishes, so by the time a given object is checked the list may already be empty and isNew ends up false. I could change the order in which the grids are built, or stop the type grid from clearing the list. Taking a local copy of the list at the start of the method is smaller and does not depend on either grid's timing, so that is what I'll do. The clearing itself stays as it is.

The test needs to cover the worst case, an object that is checked last. It extends MenuTests: set TutorialComplete, go back from the collection panel, and play a litterbox level. Then knock over a Candlestick, which is the last object of the last type. Quit back out, open the Objects view, and assert that the printed output contains "POS_Candlestick/New: New!".